When a user adds a new person from the people selection screen, or a new respirator from the respirator screen, the list is rebuilt and whatever entry sorts last gets selected. That is often not the record just created. For example, if the demo database already holds a name or model that sorts after the new one, the older record is selected instead. After an add, the selection should always land on the record that was just created, wherever it sorts.

After the add dialog closes, the selection forms rebuild the combo's data source and set SelectedIndex to Count on the underlying data list (People_Data or Respirator_Data). The comment explains the reasoning: the combo holds Count + 1 entries with a blank first, so index Count is the last entry in sort order. That assumed the new record always sorts last, which is wrong whenever an existing entry sorts after it. The fix is to have the add dialogs expose the record they created as NewEntry, then select its index in the rebuilt List<People> or List<Respirator>. Finding it by name instead would be fragile with duplicates. I probably need to check that IndexOf works by reference on the same object that went into the database. I also need to keep calling the changed handler directly, because the index may not change and so no event fires.

For tests, I'll drive the real flow from the selection forms. In PeopleSelect, I'll enter "Abara", which sorts before the demo's "Doe, Jane", and in the respirator form I'll enter "Acme", which sorts before "Maker M1 Half". Then I'll assert that the selected item is the new record and that it survives a reload. The old test in another file opened PeopleEdit on its own, so it never exercised the selection. I'll move it into the new test rather than keep both.